The WsRmtGetMerchantsIn model builds broken WHERE conditions for its update and delete paths. The EntryID key gets appended as a comma-separated "@EntryIDOut = …" fragment. The later Substring(5) call then chops into the middle of the text, so the statement handed to the data layer does not target the right row. Updates and deletes need to filter on the entry's ID the way other models in the project build their key conditions.

Both methods start the key condition by appending ", @EntryIDOut = " plus the value, and the update path does the same with strCol. The delete path then passes strSQL.Substring(5) to Utils.M. That call assumes the fragment begins with a five-character " AND " prefix. With the current comma-and-parameter form, Substring(5) instead cuts off ", @En" and leaves "tryIDOut = …", which is not a valid condition. Other models in the project are being moved to the same " AND Column = value" shape for the same reason, so I am following that convention here rather than changing the Substring offset. Changing the offset would leave this file out of step with how Utils.M is fed elsewhere.

After the fix, Substring(5) yields "EntryIDOut = <id>". The trailing Replace("@", "@EntryIDOut,@") probably no longer finds anything to replace, and I want to confirm it is harmless. On the update side I still need to check where strSQL is consumed, so the same prefix assumption holds there. One edge case: when strEntryID is empty it becomes "NULL", and "= NULL" will not match any row. That needs a look, but it is separate from this fix. A test should check that the delete statement's WHERE text is exactly "EntryIDOut = <id>" for a normal ID, and that the update builds the same condition.